The generated interop wrappers are full of redundant casts, such as `(IntPtr)0` in null checks, casting `this` to `Il2CppObjectBase`, and casting `null` in ternaries. These make the generated code noisy and hard to read. The casts should be removed without changing behaviour.

In `MatchOnlinePauseEventContext`, the method that returns an `EventContextBase` checks the native result with `intPtr2 != (IntPtr)0`. It returns null on zero and otherwise asks `Il2CppObjectPool.Get` for a wrapper. `IntPtr` is `nint`, so comparing it to the literal `0` means the same thing without the explicit cast. I'm dropping the cast rather than switching to `IntPtr.Zero`, which is the other form the codebase suggests. That keeps this line a minimal cleanup that matches the literal style it already uses. The null-versus-wrapper result does not change.

The same cast-stripping runs through the sibling wrappers. They remove the casts on `null` in ternaries, on `this` before `Il2CppObjectBaseToPtrNotNull`, and on `nint` in field-offset arithmetic. Other generated files probably need the same pass. I should make sure every edited ternary still has a target type the compiler can infer. A test should confirm that a zero native result still yields null and a nonzero one still returns the pooled wrapper.